The text entity code in DText still has redundant integer casts around nAlign arithmetic, both where group codes 72/73 are written and where codes 72, 73 and 74 are read. They add noise without changing behaviour. Please tidy them away so the alignment handling reads cleanly, with output identical to today's.

When writing, DText emits code 72 as nAlign & 15 and code 73 as (int)(nAlign / 16). When reading, code 72 sets nAlign to (int)(nAlign & 0xfff0) plus the value, and codes 73 and 74 set it to (int)(nAlign & 0xff0f) plus the value times 16. nAlign is combined with int masks and int results and assigned back, so it is probably an int already. If so, integer division and bitwise AND already yield int, and the casts do nothing. I want to confirm the declared type of nAlign before dropping them. If it were a double or a long, removing the casts would change division semantics or stop the code compiling.

If nAlign is an int, I drop only the casts and leave the masks, the division by 16 and the order of operations exactly as they are. Negative alignment values would behave the same with or without the casts. A test should read a text entity with 72 and 73 set, write it back, and check that both codes come out unchanged, including a case where nAlign is 0.